In the card list thumbnail setup inside SpriteLoader, the locals holding the split asset path are named a2 and b2. That hides what each holds when checking whether a downloaded thumbnail exists. Rename them so the code reads clearly, with no change in behaviour.

This block builds an AssetPath for the card list thumbnail before checking whether the load type is Downloaded. It seeds one local with that path and another with string.Empty, and passes both by ref to SplitAssetPath. It then asks ResourceManager.IsFileExists whether the file exists, using the first local, the AssetHash and the second local. If the file is missing, it falls back to ItemId 1 and rebuilds the hash and path. The names a2 and b2 say nothing about what SplitAssetPath writes into them. I have to recall the argument order to be sure the call passes them in the right places.

I'm naming them relativePath and rootPath. That fits how IsFileExists takes the path first and the root last. I should check SplitAssetPath's parameter names to confirm this split is what it actually produces. This is a rename of locals only. The initial values, the call order and the fallback to ItemId 1 stay as they are, so nothing else needs to change. A test would only need to confirm that a missing thumbnail still falls back to item 1.